Circles and arcs drawn through the current world transform come out wrong whenever that transform scales or rotates. Only the centre point is transformed. The radius keeps its original size, and arc start and end angles ignore rotation. Circles and arcs should follow the same transform as every other shape, so that zoomed or rotated drawings stay consistent.

Right now DrawCircle and the centre-based DrawArc send the centre through TransformPoint and then build an Arc2d from the raw radius and the raw start and end angles. The existing comments say outright that only translation and rotation keep a circle correct, and that for arcs only the centre moves. So any zoom in worldMatrax leaves the curves at the wrong size, and any rotation leaves arcs pointing the wrong way, while the lines and points around them do move. Mapping the geometry into an ellipse would be exact for non-uniform scale, but Arc2d only holds a single radius. So I scale the radius by worldMatrax.Zoom(), which I take to be an average scale, and accept that a non-uniform scale still gives a circle and not an ellipse. The comment should state that limit.

For the arc, each angle goes through worldMatrax.TAngle. A mirrored transform could probably swap the arc's direction, and TAngle may not handle that, so it needs a look. FillCircle and the two-point DrawArc overload probably need the same check. Tests should pin down that the radius doubles under a uniform 2× scale and that the angles shift by the rotation angle under a pure rotation.